When a buff is created from a skill's level data and that buff only has a constructor taking plain float values, creation fails with "Could not create buff". Level-driven buffs should work even when the buff class reads its numbers as an array of floats.

The factory resolves the buff type by name under Game.Buff. It then looks for a constructor matching the runtime type of the values it was handed. A SkillLevel passed in therefore only matches buffs that declare a SkillLevel constructor. Any buff written against float values is rejected and logged as an error. I can avoid adding a SkillLevel constructor to every buff by translating at the factory. When values is a SkillLevel and the type exists but has no SkillLevel constructor, I turn the level into a float array. The fields go in a fixed order: baseDuration, baseDamage, damageRatio, maxRange, activationChance. I'll note that order in a comment, since buffs read the values positionally.

Buffs that do take SkillLevel must keep getting the object itself. Unknown types fall through to the existing error. A test should cover three cases: a float-only buff built from a SkillLevel receives values in that order, a SkillLevel-constructor buff still gets the level, and a bogus name still logs the error.